While a STED protection laser is still warming up, its checkbox in the configuration panel stays enabled. Users can toggle the laser before it is ready. The checkbox should be disabled during warm-up and re-enabled once warm-up ends, so the control matches the laser's state.

In the observer update for lasers whose LaserType is STEDProtection, the code reacts to changes in WarmedUpValue and refreshes the power slider. Nothing reacts to the WarmingUp entry, so the checkbox from GetCheckBox(laser) stays enabled throughout warm-up. I'll check m_Observer.HasEntryChanged(laser.WarmingUp) in the same branch and set the checkbox's Enabled to the negation of WarmingUp. I gate it on the change so it runs only when the flag actually flips. I guard against GetCheckBox returning null, since some lasers probably have no checkbox. A test should confirm the checkbox goes disabled when WarmingUp becomes true and enabled again when it goes false.

While I'm here, the slider refresh detaches Slider_ValueChanged, assigns trackBar.Value, and then reattaches it. If the assignment throws, which probably happens when nPercentVal is outside the trackbar's range, the outer empty catch swallows the exception. The handler is then never reattached and the slider silently stops writing to TargetOutputPowerDev. Reattaching in a finally fixes that. A test should set an out-of-range value and confirm that moving the slider afterwards still writes the output power.